In Customize, a user below Gold can move other columns past the total bid or total ask column. When the dialog is saved and reopened, the list is out of order: the gated column keeps its old order and ends up clashing with a reordered one. The saved order should match the list exactly, so that every column appears once, where the user put it.

When Customize is saved, the loop copies each list item back into _tableManager.ColumnsList. Inside the branch that skips SYMBOL_TOTBID and SYMBOL_TOTASK for users whose LoginManager.Entitlement is not above FeatureMaster.UserGold, it sets Visible, DisplayOrder, RowColor and AlternateRowColor. Because DisplayOrder is inside that guard, the gated column keeps its stored order. Meanwhile the column moved into its slot takes the same number. Say a user moves quantity up above a total bid stored at 0: quantity gets order 0, and total bid also still has 0. The next time the list is built from those orders, it is probably wrong or ambiguous.

The gate is meant to block visibility and colour changes, not position. So I will move the DisplayOrder assignment out of the if and set it from lvi.Index for every listed column. Indices are unique, so no two columns can share an order. Visibility and colours stay gated, and I will update the comment to say so. The test should use a user at entitlement 3 with total bid at 0 and quantity at 1, move quantity up, and check that the reopened dialog lists "Qty.,Total Bid".